Two helpers in the WELROFEN.Fun code, the byte-returning Base64_Decoding and the RSA public-key encryption method, copy their string argument into pointless local variables before using it. The request is to remove that clutter so the methods read directly, with behaviour unchanged.

The byte-returning Base64_Decoding declares bytRes and strBase64, assigns HashStr to strBase64, calls Convert.FromBase64String on it and returns the result. The RSA encryption method copies sSource into PlainText only to pass it to Encoding.UTF8.GetBytes. Neither copy does anything, since strings are immutable and the locals are never touched again. I want to return Convert.FromBase64String(HashStr) directly and pass sSource straight into the encrypt call.

I am not touching anything else. The throwaway rsa.Encrypt of "a", the hex-building loop, and the method signatures all stay as they are, so callers need no edits. A FormatException on bad input still comes from the same call. A test should check that decoding a known Base64 string returns the same bytes as before. It should also check that RSA output still has the expected length and decrypts back to the source text with the matching private key, since the ciphertext itself is randomized.